The factory that builds the SF overseas order service client asks whether we are in sandbox twice: once to choose the binding's security mode and again to choose the endpoint. If those two answers ever differ, the client pairs the wrong security with the wrong address. The environment should be determined once, so binding and endpoint always agree.

Right now OrderServiceClient.Create calls LogisticsHelper.IsSandBox() when it sets binding.Security (None for sandbox, Transport otherwise), and then calls it again to decide whether to return a client pointed at the plain-http test endpoint or the production one. I haven't confirmed whether IsSandBox reads configuration or something else that can change between the two calls. If it can, a flip in between would give a Transport-secured binding aimed at an http address, or the reverse, and the client would fail in a confusing way. Even if it can't, calling it twice is redundant.

The fix I'd make is to read IsSandBox() once at the top of Create into a local sandBox and use that for both the security mode and the endpoint branch. Caching it in a static field would be the wrong move, because it would stop config changes from being picked up on later calls. The binding settings and URLs stay as they are. A test should check that sandbox mode yields security mode None with the http test endpoint, and that non-sandbox yields Transport with the production endpoint.